The input handling script in the class inputC carries small bits of redundant code that make it harder to read. In TouchDown, a RaycastHit is assigned a default value that is never read. The scroll-wheel zoom vector also adds a pointless zero. This should be tidied without changing how touch or zoom input behaves.

In TouchDown, `hit` is declared and then set to `new RaycastHit()` before the loop over `Input.touchCount`. Since RaycastHit is a struct, declaring it is enough. I expect the raycast call inside the loop writes it through an out parameter before it is read, so the default assignment is dead; I'll confirm the loop never reads `hit` before that call. In InputTouchDetector, the scroll-wheel branch builds `inputZoom` as `new Vector2(0f + zoomer, 0f)`, and the `0f +` does nothing.

I'll drop the assignment and write the vector as `new Vector2(zoomer, 0f)`. I'm not changing the modifier-key guard or the `* 2f` scaling, since the goal is readability only and behaviour must not change. A test or manual check should confirm two things: a scroll-wheel step still sets the same x value on `inputZoom` when none of space, q, w, e or r is held, and touch hits are still detected as before.